The self-check scenario in the App partial that drives a trial through the UI for screenshots no longer builds. The trial model and view models it uses have been reworked: the shell view models have moved to another namespace, and step hold modes, step check flags, fan-supply choices and the "step can be finished" property have all been renamed or reshaped. The scenario should build again and still run the same three-step program: idle, load step to 50 %, then 50 → 100 %. It should then go through start, stop and finishing a step exactly as before, so the screenshots stay comparable.

Today this scenario builds a three-step program through a local step helper. It uses the old hold modes (Manual, Time) and the old check values Recovery and Full. It picks the Group fan supply on the launch view model. Before stopping, and again before finishing a step, it waits for the current trial's CanFinish. It also imports MivoNia.App.ViewModels, MivoNia.Actions, MivoNia.Core.Management, MivoNia.Data.Modbus, MivoNia.History and MivoNia.Runtime.Security. After the model rework these names are probably gone or moved. The sibling snapshot partials for the aero, DC and battery scenarios are being updated the same way. They use MivoNia.App.ViewModels.Shell, the aero one uses MakeStep, they use the TimeAfterSettled/Time/UntilSettled hold modes and Steady/Transient checks, and select FanSupply.TestedSource, so I bring this file into line with them.

I map the old intent onto the new vocabulary instead of inventing new scenario content. The idle step had no real duration and only a recovery check. It becomes TimeAfterSettled with 0 seconds and StepChecks.Steady, so it holds until the source has settled. The two load steps used to check Full. They become Transient | Steady, which I take to cover both the jump and the settled value, and they keep HoldMode.Time with 300 and 5 seconds. The step helper is called MakeStep, like in the aero partial, and I keep the argument order. CanFinish becomes CanFinishStep in both waits, and the 60-second limit stays. The imports shrink to what the file still uses: the Shell view models, Trials view models, Views, Cloud.Client, Core.Trials, Runtime and Wpf.

There are a few edge cases. The fan-supply line uses First, which throws if no option matches. Group no longer exists, so I choose TestedSource, which the other scenarios also select and which is therefore present in the options list. The neighbouring comment still talks about the "freshly added group meters". That refers to the equipment list, not to the fan supply, so it stays correct. A 0-second TimeAfterSettled on the idle step depends on settling actually being detected. If it never is, the run stalls, and the later waits with their 60-second limits are what would surface that.

What else needs a look: MakeStep must exist with a matching signature in this partial or a shared one, and the remaining parts of this file probably reference other renamed members too. A check should pin down that the scenario builds, that all three steps carry the intended hold mode and check flags, and that the stop and finish paths still reach their dialogs once CanFinishStep turns true.